When the audio engine is not available, for example on a machine with no working sound device or when audio setup fails, the game still tries to play sounds whenever the sound option is enabled. The play methods then reach for an audio engine that does not exist, and a missing sound can crash the game or throw from deep in gameplay code. Every way of playing a sound — ordinary cues, music, the 3D variants and fire-and-forget 3D sounds — should quietly do nothing in that situation, the same way they do when the player has turned sound off.

Right now each public playback method in this class (Play, PlayMusic, the four Play3D overloads and PlayOnce3D) guards only on GimbalGameManager.ClientOptions.SoundOn. If sound is on, it takes mInstanceLock and goes on to fetch a cue. That guard assumes mAudioEngine was created. When audio startup fails or never runs, mAudioEngine is probably left null, and the methods still go ahead while the user setting says sound is on. This probably ends in a null reference or a similar audio exception inside a lock, far from the place that caused it.

The simplest fix that fits the current code is to widen the early-return condition in each method so that a null mAudioEngine counts the same as sound being off. Methods that return a Cue already return null when sound is disabled, so callers must already handle a null cue, and this adds no new contract. PlayOnce3D returns void and just returns early. I could instead turn SoundOn off at startup when the engine fails, but that would change the user's saved preference and mix configuration with runtime state. Making every caller check would spread the same test across all of gameplay. Keeping the check at the entry points keeps it in one place.

I check before taking the lock, the same way the existing SoundOn test does. That keeps the early-out cheap and leaves the locked section unchanged. I still need to look at whether other members of the class, such as update, stop or volume methods, and anything using the wave or sound banks, also assume the engine exists. They may need the same treatment, but I am keeping this change to the play entry points. I also need to check whether the sound and wave banks can be null while the engine is not. This guard would not catch that case.

A test should build the class with no audio engine, set SoundOn to true, and call each Play variant. Every Cue-returning method should return null without throwing, and PlayOnce3D should complete silently. A second case should confirm that with SoundOn false the result stays null, as it does today.